GetUserViewLevel always returns 0, whatever view or user it is given, so no user ever gets access to an order view. It should return the highest level that any of the user's valid roles holds on that view. When none of them holds a level, it should return 0.

Right now GetUserViewLevel ignores both viewId and userId and returns 0. Every permission check built on it therefore treats every user as having no access. The level actually comes from the roles. Order_ViewLevels maps a RoleId and ViewId to a LevelValue, and Sys_IBUserRoles links users to roles and has an IsValid flag. I want a single aggregate query: MAX(LevelValue) over the user's roles where IsValid=1, limited to the given ViewId, run against Database.WeldaVia_Boss_Order through CommonBLL.ExecuteSQL4Scalar. Binding UserId and ViewId as Int32 ParameterInfo values is cleaner than building the SQL string by hand. Taking MAX matches "the highest level", so I don't have to load every row and compare them in code.

When the user has no matching role, MAX returns NULL, which probably arrives as DBNull.Value rather than null. I treat both as 0 and otherwise call Convert.ToInt32. For this file that means adding using lines for System and System.Data. A test should check four cases: a user with two roles gets the larger value, an invalid role is ignored, a user with no roles gets 0, and a role on a different view does not count.